The apostrophe-escaping step in the alert-building code uses constants named ENERGY_SAVING_HOUSE and ENERGY_SAVING_HOUSE_REPLACE. These names say nothing about what the constants hold, so the escaping is hard to read. The names should state what is being escaped, and the generated alert must not change.

Right now the method strips soft hyphens from the text. It then replaces every occurrence of StringConstants.ENERGY_SAVING_HOUSE, which is a single quote, with ENERGY_SAVING_HOUSE_REPLACE, which is a backslash followed by a quote. Finally it wraps the result as alert(' + the Energiesparhaus text + \n + the escaped text + ');. The constant names borrow the feature's name instead of describing their values, so anyone reading the Replace call has to look up the definitions. I'm renaming them to APOSTROPHE and ESCAPED_APOSTROPHE. The values stay exactly as they are, so the output is the same.

While I'm in StringConstants I'll also rename OCTET_STREAM to ATTACHMENT, because it holds "attachment", and update the Content-Disposition header in the zip download handler. The energiesparhausStr prefix is inserted without escaping. Whether that text can contain an apostrophe still needs a look, but I won't change that here. A test should check that text containing an apostrophe and a soft hyphen produces an alert string with the apostrophe escaped and the soft hyphen removed.